Several message branches in the network level loader use local names that say nothing about their contents: `LevelObj`, `g`, `np`, `carObj1`/`carObj2`, `obj_answerBoxRoot`. There is also a redundant cast after a scene lookup. The coin-transfer branch is the hardest to follow, because nothing shows which car gives coins and which one receives them. This makes the message handling slow to review and easy to misread. The online loader is moving to winner/loser naming for the same message. The names here should match those and the rest of the file. Behaviour must stay exactly the same.

Each string in the message handler leads to its own small block, and each block names its locals in its own way. The branch that finishes once every car has loaded looks up "/Main" into `LevelObj`. The category branch looks up the same object into `mainLevel` and adds an `as GameObject` cast. `GameObject.Find` already returns a `GameObject`, so that cast does nothing. The forced-clear branch stores the `WSpeedGameMain` component in `g`. The observer branch builds a `NetworkPlayer np`. The coin-transfer branch reads `carObj1` and `carObj2`. The coin-increase branch holds the answer box root in `obj_answerBoxRoot`. None of this is wrong, but the reader has to work out what each name refers to.

The coin transfer matters most. `getCarObjectFromIdx(val1)` returns the car whose `CarGameLogic.transferCoin` is called, and the car from `val2` is passed in as the argument. With numbered names, nothing tells you the direction. The online loader is being reworked in the same pass: its `senderIdx`/`receiverIdx` and related names become `winnerIdx`/`loserIdx`, `winnerCarGO`/`loserCarGO` and `winnerLogic`. I will use `winnerCar` and `loserCar` here so both loaders describe `wifi_transferCoin` the same way. A shared vocabulary across the two files is worth more than any name I could come up with locally.

For the "/Main" lookups I will use `mainLevel` in both places. The category branch already uses that name, so the loaded-all-cars branch adopts it too. I will also drop the useless cast. `g` becomes `wspeedGameMain`, which mirrors the existing `wsmartGameMain` pattern. `np` becomes `observer`, because the block finds the connection whose guid matches `val1` and sends that peer the player list. `obj_answerBoxRoot` becomes `answerBoxRoot`. I considered pulling the repeated "/Main" lookup into a helper. I am not doing that: it would change structure rather than just naming, and the two branches treat the result differently.

Renaming in C# carries a small scoping risk. A local cannot reuse a name that an enclosing block already declares. Both "/Main" lookups probably sit in sibling branches of the same if/else chain, so two declarations of `mainLevel` should be fine. The compiler will confirm that. `observer` could match a field name, which C# allows, but I will check that no field or member of that name exists so the meaning does not get muddled. Each rename needs every use within its own block updated, including `carLogic` being fetched from `winnerCar` and `transferCoin(loserCar)`. Null checks, the "Cannot find AnswerBosRoot!" warning text and all control flow stay exactly as they are.

Beyond this file and the online loader, nothing else has to change. These are all locals, so no signatures, message strings or serialized fields are affected. Other scenes and scripts that send these messages cannot tell the difference.

There is no new behaviour to test, so the main check is that the project still compiles cleanly with no new warnings. After that, a short networked session should trigger each touched message: all cars finishing loading, the category selection, `wifi_WSpeedForceGameClear`, an observer joining and receiving `netPlayerList`, `wifi_transferCoin`, and the coin-increase path that clears answer boxes. The coin totals after a transfer should be exactly what they were before, which confirms that I did not swap winner and loser when renaming.